In the camera motion code, the variable holding the length of the eased camera move back to the target is called `fadeTimeInSec`, but nothing fades. The name misleads readers. It should describe what it holds, a movement duration, with no change in behaviour.

The coroutine takes the absolute value of `initialDiff`, divides it by `initialSpeed`, and stores the result in a local named `fadeTimeInSec`. It then loops while `elapasedTime` is below that value. Each frame it eases the offset from `initialDiff` to 0 using `elapasedTime` divided by the same value, positions the camera relative to the target, and broadcasts `EvSetLocationScrollByCamera`. The value is simply how long the move lasts, so "fade" is a misleading leftover. I'll rename it `durationInSec`, which matches what it is.

It is a local variable, so only its definition and its two uses change, and nothing outside the method depends on it. The arithmetic, the loop condition and the easing call stay exactly as they are. If `initialSpeed` could be zero, that behaviour is also unchanged and could be looked at separately. No new test is needed beyond confirming the project still compiles. I'm making the same kind of naming cleanup in a few other files at the same time.